The plugin's settings saving is unreliable. The debounced autosave runs on a worker thread and serialises the live settings object. That can happen at the same moment a new game's profile is being added to the profile dictionary, which risks a failed or corrupt save. When an autosave throws, the change is lost until something else edits the settings. A failed manual save still clears the pending-changes state. The final save at shutdown swallows errors without any trace. Saves should not race profile creation, failures should be retried, and failures should show up in the log.

The autosave path in the periodic update clears `_settingsDirty` once the debounce elapses. It then queues `SaveCommonSettings("Settings", snapshot)` onto the thread pool. The snapshot is the live `Settings` object, not a copy. Meanwhile, the profile lookup creates a profile for a new game, hooks `OnProfileChanged`, and writes it into `Settings.Profiles[key]` on another thread. Serialising a dictionary while another thread inserts into it can throw or produce an inconsistent result. I'm adding a dedicated lock object, separate from `_udpLock` because the two guard unrelated things. The insert into `Settings.Profiles` takes it, and the worker's save runs under it, so a new profile waits for an in-flight save. I'm not copying the settings before saving, because a deep copy of the profile graph would itself need to be taken under the same lock. Holding the lock for the save is simpler. Edits to existing profile properties are not covered by this lock. I'll need to look at whether those can disturb serialisation too.

On failure, the worker's catch currently only logs, and the dirty flag was already cleared, so nothing ever retries. I'll have the catch set `_lastDirtyAt` to now and `_settingsDirty` back to true. The debounce logic then schedules another attempt once `AutoSaveDebounceSeconds` passes again. The comment should say so, and it should keep the existing note that a change made during the save gets its own save. Logging stays rate-limited, so a persistently failing disk won't flood the log.

`SaveSettings` clears the dirty flag even when the save throws. I'll move the clear inside the try, after the save succeeds, and take the settings lock there too.

In the shutdown path, I'll leave the final save without the lock but replace the empty catch with an error logged through `SimHub.Logging.Current.Error`. The rate limiter isn't worth using for a one-off message.

Tests should cover three things. A throwing save leaves the settings dirty and gets retried after the debounce. A failed manual save does not clear the dirty state. Creating profiles concurrently with an autosave never throws.